The test host that drives the example's scene can only tap or do a whole press-drag-release gesture in one call, and it gives tests no way to ask whether a named object is on screen. The new job tests for the curling example need to press, move and release as separate steps. They also need to check that a named element is visible (or not) and to tap it only when it shows, such as an error button. "Visible" should mean what a player sees, so a card swiped off to the side does not count.

Today Drag does everything inline. It looks the target up by name among Shown() and selects it only if it carries an enabled Button. It puts the mouse at screen centre, holds it for a frame, steps the mouse dx/frames, dy/frames per frame, then releases for a frame. The private Shown() walks the scene from scene.root and skips inactive objects, zero x-scale and disabled canvases. The off-screen rule sits elsewhere: the line-dump loop skips any RectTransform whose |position.x| is at least half the screen width. So "shown" means two different things depending on who asks.

The new tests in the Play helpers and JobTests call host.Shown("ErrorBtn"), host.Shown("TutorialStep1") and the like, and assert null or not-null. For those checks to match what a player sees, the off-screen rule has to live inside Shown itself, not only in the dump. I'll move that RectTransform check into the recursive Shown(Transform). It must only suppress the yield of that transform, not cut off the recursion. The dump used to `continue` per element without pruning children, so children that sit back on screen should still be walked. Then I drop the duplicate check from the dump loop. The comment explaining swiped-away cards moves with it.

Then I split Drag into Press, Move and Release, and add a public Shown(string name) that returns the first matching GameObject or null. Press keeps the select-only-enabled-buttons rule and the centre positioning. Move adds the offset and runs a frame. Release clears mouseHeld and runs a frame. Drag becomes Press, frames calls to Move, then Release, and it still returns false when the target isn't shown. Its behaviour should stay frame-for-frame identical, which matters because the throw tests assert exact mapped power, heading and curl. This also lets a test hold the mouse across frames, for example to keep sweeping while a stone slides.

Edge cases: a non-RectTransform such as a stone is never hidden by the x rule. A name that only matches an off-screen card now fails Press and Drag, just as the dump would hide it. Tests should pin down that Drag results are unchanged, that Shown returns null for swiped-away or inactive elements, and that a tutorial step appears only when expected.